The XML doc comment on PointOutlineList.FindNearest wraps badly. One line runs far longer than the others, so the summary reads unevenly in the source and in tooltips. Reflow it so the lines have even lengths, and keep its meaning exactly as it is.

The summary on FindNearest says three things. It finds the polygon nearest pixel (px, py), with a distance of 0 inside it and otherwise the distance to its outline. It returns true when that distance is below maxDistance. And it reports the series and point through GetDataIndex().X and GetDataIndex().Y. The problem is only the line breaks: the first line stops early after "its", so "outline" drops to the next line, and that next line runs much longer than the rest. I'll rewrap it so each sentence breaks at a natural point and the lines come out about the same width.

This is a change to the comment only. The signature and body of FindNearest stay as they are, and every word of the summary stays as well, including the strict "below maxDistance" wording. I'm not going to reword the comment or restate the comparison while I'm here. No test is needed, since the code does nothing different.